.NET code cannot handle the gauge control's events. Change, Click, DblClick, the key and mouse events, and Turn are declared on the control's event dispinterface, but nothing lets a caller write `gauge.Turn += handler` or remove that handler again. Hosts need these events to react to user input.

Today the gauge class offers only the runtime-implemented methods, such as AboutBox. The _DAGaugeEvents dispinterface declares the source methods, for example Turn at DispId 2, but nothing maps them to managed events. A caller's only route is to talk to the connection points by hand, which is clumsy and easy to get wrong. I'll use the usual interop shape instead. A hidden _DAGaugeEvents_Event interface carries ComEventInterface, pointing at the dispinterface and at an event provider. The provider casts the object to IConnectionPointContainer, finds the connection point by the events IID, and Advises one sink helper per added handler. The class then declares the ten events as virtual extern, alongside AboutBox.

Other pieces also need work. The sink helper and its delegate fields need writing, and the class's interface list probably needs a check so it includes the event interface. The edge cases are these. Removing a handler must Unadvise only the sink whose delegate equals it. A removal before any add must be a no-op. The ref short arguments of KeyPress and KeyDown must carry the handler's change back to the caller. Tests should pin down several things. Fired events reach only subscribed handlers. Advising raises the sink count. A KeyPress handler's new key value reaches the firer. Removing one of two Click handlers leaves the other working.